The MSSQL grammar actions build nodes for OPENXML, OPENXML schema declaration items and OPENROWSET by handing a metaclass singleton to yaccmakenode. They reach it through short, meaningless member names such as TMssqlOpenXml.aez.iga. Nobody can tell from the call site which metaclass is meant, and the same opaque names recur across several parser files. The references should use descriptive names that say which node class they describe. The parse trees these rules build must stay exactly as they are. This matters so the parser actions can be read, reviewed and changed safely.

Each of these rule actions does the same thing now. It calls Self.yaccmakenode with a metaclass object and true, casts the result to the concrete node type, and copies tokens, lists or sub-nodes from fixed offsets below yysp into the node's fields. The OPENXML rules take TMssqlOpenXml.aez.iga. The schema items take _TMssqlSchemaDeclarationItem.afa.igb. OPENROWSET takes TMssqlOpenRowSet.afb.igc. Nothing about these names says what they hold. A reader can only trust that the cast on the next line matches the metaclass passed in.

That is the problem. No behaviour is wrong, but the action code can't be checked by eye. I want each call to name its metaclass plainly: a nested type named after the node class, with an Instance member. So the OPENXML rules will use TMssqlOpenXml.MetaTMssqlOpenXml.Instance. The schema items will use _TMssqlSchemaDeclarationItem.Meta_TMssqlSchemaDeclarationItem.Instance. OPENROWSET will use TMssqlOpenRowSet.MetaTMssqlOpenRowSet.Instance. Spelling the class name out again is redundant, but it makes each call line readable without looking at the cast.

I could add readable aliases next to the old members and leave existing callers alone. That leaves two names for one singleton, and the opaque one would keep spreading. I'd rather rename the declarations and update every use. I also won't try to route node creation through some generic factory here. yaccmakenode already takes the metaclass, and only the naming is in the way. Other node classes elsewhere use other shapes, such as MetaClass.Instance, Meta.Instance, GroupByItemMetaClass.ClassInstance and rb___vtable.Instance. I won't try to make all of those uniform in this pass. I'll stick to one clear name per class.

Once the declaring classes change, every reference has to move with them or the build breaks. The TLzParserMssqlSql partial class uses TMssqlOpenRowSet.afb.igc in cases 758 through 763 and probably further down, so all of those need the same update. The declarations of the nested metaclass types in TMssqlOpenXml, _TMssqlSchemaDeclarationItem and TMssqlOpenRowSet also need to change. I still need to search the whole project for any other reader of the old names.

Everything else in these actions stays as it is. That covers the stack offsets, which fields each form fills, the second argument true, and the retagging of the two semicolon tokens to ttSemicolon2 in the OPENROWSET rule. Two OPENXML rules with flags and a WITH schema list already have identical bodies, and they stay identical. The forms with a table name set _ndTablename and not _lstSchemaDeclaration. The schema item with a column pattern shifts every offset by one. I'm not touching any of that. The risk is only in mistyping a class name, and a cast mismatch would show up as a null from the as-casts or an invalid cast at parse time.

Compilation catches any missed reference. Beyond that, tests should parse each OPENXML shape and check the node type and that the right fields are set. The shapes are: plain, with flags, WITH a schema list, WITH a table name, and flags combined with each WITH form. Tests should also cover a schema item with and without a column pattern, and the OPENROWSET forms, including the one whose semicolon tokens carry ttSemicolon2. The resulting trees should match what they were before the rename.